On printed invoices, multi-line notes (the invoice note field and the fixed description) do not show their line breaks. The break markup seems to come out as escaped text instead. Notes should print on separate lines, and any special characters the user typed should still be encoded.

Today, in the توضیحات region of InvoiceHtmlBuilder, both listFactorVariable[8] and ac.ConstDesc have the GetText(13622) sequence swapped for GetText(27064) first, and only then pass through Encode. The replacement is probably a line-break tag. If so, Encode escapes its angle brackets, and the printout shows the tag as literal text rather than a break. The fix is to encode the raw user text first and do the replace on the encoded result. That way only the user's characters are escaped and the inserted markup survives. I also need to update the comment above the block, which currently says the replace happens before encoding.

I still need to check one thing: whether Encode changes the GetText(13622) sequence itself, for example by turning a newline into an entity. If it does, the replace after encoding would no longer match. The surrounding pieces stay as they are: the label encoding, the wrapping GetText(193272) and GetText(27270), and the empty-string guards. A test should build an invoice whose note contains a line break and a character like '<'. It should check that the break renders as markup while the '<' stays escaped, and check this for both FactorDesc and FactorConstDesc.